Entities can load their lists of child rows, but there is no convenient way to load a single related row that points back to them in a one-to-one relationship. Such a row should be read once and cached. When no such row exists, the entity should hand back a fresh one already linked to itself, so callers never get Nothing.

Today the base entity class caches lazily loaded relations in _relaciones, keyed by the caller's member name through CallerMemberName. The nearby helpers return lists or the result of a given loader. For a one-to-one child, each property would have to repeat the same FillListBy call, take FirstOrDefault, and handle the empty case. I'm adding a generic helper next to Cache that follows the same pattern. It checks the dictionary first and skips the query when id is 0, because an unsaved parent cannot have children. It takes the first match on fkColumna. When nothing is found, it creates a new T and sets the foreign key by reflection, using GetType(T).GetProperty(fkColumna).

Using reflection means fkColumna must be the exact property name. A typo will throw a null reference, not fail quietly. If the parent has id 0, the new child gets 0 as its foreign key, which probably needs fixing up after the parent is inserted. Because the fresh child is cached, later reads return the same instance. A test should check three things: one query on repeated access, an existing child returned when present, and otherwise a new child with the foreign key equal to the parent's id.